When a SKU record has an empty field, for example a colour-only SKU with no size, the SKU grid shows the later values in the wrong columns. Price, stock and code end up shifted left, or the record is dropped. Each field should stay in its own column so that these SKUs display correctly.

The grid filler splits skuData into records on "*M*-*FG2*" and each record into fields on "*M*-*FG3*". Both splits use StringSplitOptions.RemoveEmptyEntries. For records this is fine, because a blank record means nothing. For fields it is wrong. The code reads fields by fixed position and needs at least eight, skipping 0 and 5. An empty size field therefore vanishes, every later value moves up by one index, and a record can fall short of the minimum. The fix is to split fields with StringSplitOptions.None and keep the record split as it is. I also need to rewrite the comment so it describes the new behaviour.

An empty field now shows as an empty cell instead of shifting the row. A test should feed a colour-only SKU that has no price. It should check that the row reads colour, an empty size, the price, an empty cell, stock 0, then the code, with each value in its own column. The test should also check that empty skuData still produces only the seven headers.